The test sources carry internal tracking labels that mean nothing to a new reader. Job codes such as G16, G17, G20 and G21 sit in a file header comment, and the driver component has an unexplained "Tlan" prefix. Other test files have similar job and issue numbers. The comments and names should describe what is tested in plain words, with no tracker references, so the suite reads on its own.

The time-and-stats test file opens with a header that lists game time services, Timer, BehaviouralMonitor and stats, each tagged with a code like G16 or G20. It also declares a MonoBehaviour, TlanTimerDriver, whose only job is to call timer.Update with Services.GameTime.tpf in Update. The codes point to an outside job list, and the "Tlan" prefix has no clear meaning. Neither tells a reader anything the surrounding words don't already say. I'll drop the codes from the header and rename the component TimerDriver, which matches the GameObject name the Drive helper already uses.

The rename has to reach every use. Drive calls AddComponent with the type, and the one-shot timer test assigns UpdatingMono from Object.FindObjectOfType. Both must take the new name or the test won't compile. The class is global, so I should probably search the project for any other TimerDriver class that could clash. The same cleanup applies in the sibling test files: header codes, the "issue 6.2"-style notes, and the Issue6 part of a test method name. No behaviour changes, so the existing tests cover it. They should still build and pass, with the timer counts unchanged.